In BridgeSpawner, a local variable named `width` holds one segment's collider size while the field `this.width` holds half the bridge span. The two sit side by side in the same sag calculation, and a comment has to explain the shadowing. Rename the local so the two meanings can't be confused, with no change in behaviour.

The update code reads the x size of the first segment's BoxCollider2D into a local called `width`. The class also has a field `width`, which is half the span. The `playerDepressedSegment` expression uses both: `this.width` to offset and clamp, and the bare `width` as the divisor. The `tensionMod` line uses only `this.width`. A reader, or a later edit that drops a `this.`, can easily mix them up, and the comment explaining the shadowing is only a warning that the names are wrong. Renaming the local to `segmentWidth` removes the ambiguity at its source, and the comment can shrink to just say what each value means.

I rename rather than change the field because the field is probably set or read elsewhere in the class or inspector, and renaming it could break serialized data. The only use of the local after the rename is the division in `playerDepressedSegment`. All the arithmetic stays identical, so the existing bridge sag behaviour should still hold. A test can check that the segment index and tension for a given player position are unchanged.